The test that feeds readTALBEVEL unreadable TJ3 files writes them with File.WriteAllText's default encoding, which is UTF-8. The Japanese block names in those lines therefore reach the reader as text a real TJ3 file would never hold, so a rejection could come from bad encoding rather than from the fault under test. The bad files should be written as real TJ3 files are. The test should also check that a sloped L-block dimension line with a second buttress is refused.

Today ImportIsFalseOnFilesItCannotRead writes each bad file with File.WriteAllText(bad, text), with no encoding given, and expects readTALBEVEL to return False. The lines hold Japanese names such as ケーソン and 傾斜. Elsewhere in the tests, the updater's AutoVerUp.inf is read with Text.Encoding.GetEncoding("shift_jis"), so Shift-JIS is probably what the program's TJ3 reader expects as well. With UTF-8 on disk, the BLOCK line's name field probably decodes to garbage. A False could then come from that alone, and each case would prove nothing about the fault it names: a HEADER with too few fields, a non-numeric DIM value, or a FOOT line on a block with no footing. I will take the shift_jis encoding once into a local and pass it to every write. That is simpler than a helper, and it keeps the files identical to real ones apart from the intended fault.

While I am here, I am adding the case the reader should reject next. An SLBLOCK has a single buttress (扶壁), so I give it a DIM line with 6 followed by a long value list, enough for more than one buttress, and expect False. I still need to check against readTALBEVEL that the list is refused for the extra buttress and not for a wrong value count. The final checks stay as they are: the missing none.TJ3 still returns False, and an XML file passed to the TJ3 reader is still handled. The test pins down that each malformed file, once correctly encoded, is refused for its own reason.